When the server picks the most recently started app that still has a live action-channel session, its loop variable is named `dict`. It actually holds one app's start-time entry, not a dictionary. That misleads readers. Rename it so the code reads truthfully. Behaviour must stay exactly the same.

The lookup orders `server.ActionContext.AppStartTimeDict` by value, newest first. For each entry it checks whether any session from `server.ActionChannel.GetSessions()` has an `Identifier` matching the entry's key, and returns the first key that matches. The iteration variable is called `dict`, but each item is a single key/value pair: an app identifier and its start time. So `dict.Key` reads like a dictionary's key rather than one app's id. Renaming it to `appStart` states what it is. This matches similar renames elsewhere, such as `o` to `wasCaptured` and `_content` to `_context`.

This is purely a rename inside one foreach. The ordering, the `Any()` guard, the session-matching lambda (whose own parameter `x` stays as it is) and the returned value are all untouched, so no other code needs to change. An existing test, or a quick one, should confirm that the newest start time with a live session still wins. It should also confirm that an app with a start time but no session is skipped.